StreamDecryptor.DecryptPayload is hard to read. Its stream parameter is named `p`, and the flag that decides whether the payload goes through AES decryption is named `xor`. That clashes with the separate xor'd header block read right next to it. I want clear, accurate names here and in the related inflate helpers, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today DecryptPayload wraps its stream `p` in a BinaryReader and reads two booleans, then reads a length-prefixed block. The first boolean is commented "Encrypted payload" and gates the CryptoStream path, yet it is called `xor`. A reader naturally links it to `xorLength` and `xorContent`, which are a different thing. Renaming it to `encrypted` matches both the comment and what the branch does. Renaming `p` to `input` states its role. Every use of the stream must change together: the BinaryReader, the CryptoStream, and both branches of the unencrypted path (InflateStreams.CopyTo and Copy). A missed use would not compile, so the rename is self-checking.

I am tidying the inflate helpers in the same pass. SkipBytes and DiscardAll get a named `buffer`, and I size their reads from its length instead of repeating 1024. The code-length array is sized from `order.Length`, so I need to confirm DeflateTables.CodeLengthOrder really has 19 entries. I am also dropping the redundant `(long)` casts. Each is applied to an int expression that widens implicitly, and in ReadBytes the cast sits after the shift, so the results are unchanged. A test should round-trip payloads with all four flag combinations and show the output is byte-identical to today's.